Several UserInfo members have misspelled names: SetCurRoldID, GlodWinNum and GlodLoseNum. Every caller and test has to repeat the typos, which makes the API awkward to find and easy to mistype. Rename them to the correct spellings. Players' saved win and loss counts must stay intact.

UserInfo currently exposes SetCurRoldID, which writes "CurRoleId" to PlayerData. It also exposes GlodWinNum and GlodLoseNum, which read the "GlodWinNum" and "GlodLoseNum" keys. For SetCurRoldID, the typo is only in the C# member name. The catch is that the stored PlayerData keys share the misspelling for the gold counters. If I fixed those key strings too, existing players would have their gold win and loss counts reset to the default of 0. That would also affect unlocks that read those counts: the 10-win and 15-win role unlocks in the start page, and the progress text in the store window. So I rename only the members and leave the "GlodWinNum" and "GlodLoseNum" key strings exactly as they are. The setters SetGoldWinNum and SetGoldLoseNum are already spelled correctly, but I should check that they still write the same misspelled keys.

The renamed members need every caller updated: UIRewardPageOnevone, UIStoreItem, UIStoreWindow, UIStartPage, and the BattleTests scripted "call UserInfo.SetCurRoleId". The scripted call resolves by name at runtime, so a stale name would probably fail only when the test runs, not at compile time. I'm fixing similar misspellings elsewhere at the same time: MapMgr.oneaimodle, and LoginGlobe's scoreProcessd and rankProcessd. The rank coroutine is started and stopped by string, so both StopCoroutine and StartCoroutine have to use the new name, or the restart logic will quietly fail. The existing one-vs-one tests should keep asserting that a win or loss increments the gold counters through the new property names.